On Mono, the Trade Code box in the credit request screen's request group is hidden behind the venue amount grid. The Cheque Bounce box lies over the grid the same way. Both boxes should sit in front of the grid so users can see and pick from them.

In InitializeComponent, the children of groupBox1 are added one by one. lblOnlineClient is added between cmbProductType and fgcReqEnter, the amount grid. The add order sets the stacking order of the native windows. Under Mono, the grid ends up above the Trade Code box where they overlap, and probably above the Cheque Bounce box too. I can't say exactly why the label's position has this effect; it likely comes from how Mono assigns z-order as controls join the collection. Moving lblOnlineClient to be the last child added should let the combo boxes stay above the grid. I'd rather do that than add BringToFront or SendToBack calls, because designer-managed code should express stacking through add order alone. I still need to check that the label itself stays visible at its spot, and that nothing else in groupBox1 overlaps it.

A test should pin down the actual stacking under Mono, not the order of the collection. It should show the screen and ask X11 which window is under the centre of cmbTradecode, relative to groupBox1. That window must be the box's own window, not the grid's.